In MeasureDistance, the local holding the camera ground point has the cryptic name `cgp`, which makes the measuring code harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same: the same points recorded, the same arrow names, the same arrow placement.

MeasureDistance takes the camera ground point from Helper.GetCameraGroundPoint(false, true) and adds it to Measure. It hashes that transform for the arrow name, then reassigns the local to its grounded, upright form before calling PropsHelper.SetArrowPosition. The local is called `cgp`, which only makes sense if you already know what it stands for. The same kind of cleanup is going on elsewhere in the mod: `clor`, `mii`, `mit`, `server` and `vector3` are all getting descriptive names. I'll call this one `groundPoint`.

This is a pure rename, so the order has to stay exactly as it is. The existing comment explains why: the hash `yt` is taken before the transform is grounded, so the arrow name matches the one ClearMeasureDistance builds from the stored transform. Measure.Add must also keep receiving the ungrounded value. I'll leave `yt` alone to keep the change small. Nothing outside this method refers to the local, so no other code needs to change. Any check should confirm that the arrow names and the measured distances come out the same as before.